Duplicate data table and lookup names should keep producing the clear "already exists in this job" error. Today that check hinges on a constant whose name is about trimming log or preview ids. Retuning that trim length could quietly break duplicate detection, so the check should depend on SQLite's own constraint error code.

The catch filters in the data-table insert and the lookup save compare `SqliteErrorCode` to `LogTrimRestAfterTrim`. The job save does the same. That constant also sets how many characters a legacy preview path keeps in a miss id. Its value probably happens to be 19, which is SQLite's primary constraint code, so the filter works today only by coincidence. If someone changes the legacy trim length, duplicate inserts would stop mapping to `InvalidDataException` and would surface as raw `SqliteException`s. I'll compare against `SQLitePCL.raw.SQLITE_CONSTRAINT` in all three catch sites. The legacy id trim will use a literal 19, and its comment will be updated to match. I won't keep the shared constant, because it would keep tying two unrelated meanings together.

SQLITE_CONSTRAINT is a primary code, so any constraint failure on these inserts will be reported as a duplicate name. The job-save comment says other constraint failures propagate unchanged. That needs a look: it may not hold if the insert can fail on other constraints, and the comment should probably be corrected.

Tests should check three things. Inserting a duplicate table name, lookup name or job name should throw `InvalidDataException` with the expected message and keep the inner exception. Legacy miss ids should still be cut at 19 characters. Other ids should still be cut at 8.